The Tendering controllers in the contracts management MVC project have piled up using directives that nothing references. Dead imports hide the real dependencies between projects and make refactoring harder. They should be cleared out with no change in behaviour.

This controller file imports Fenlalio.ReferenceData.Mvc.Helpers, Fenlalio.CommonLibrary.MvcBase.Common.Controllers, AlneDex.DataSheetManager.Mvc.Flow and AlneDex.BLTemplate.Mvc.Helpers. I believe no type from any of them is used, so I plan to drop them. The sibling Tendering controllers, generated and hand-written, have the same clutter, so I'm cleaning them in the same pass rather than one file at a time. I'm removing only unused directives and not reorganizing imports, so the diffs stay easy to review against generated code.

The risk is a namespace that only supplies an extension method or an attribute, since tools sometimes miss those. I'll check each dropped namespace for extension methods used in the file. Whether the project references can go too needs a separate look. There is no behaviour to test. The real check is that the solution still compiles and the Tendering views and actions still resolve.